When an earlier stage halts execution but some post commands are marked `AlwaysRun`, the post-command stage still starts from a "not halted" state. Post commands that are not `AlwaysRun` can then run even though the job already failed or stopped. The halted state may also be lost once the post stage reports back. The post stage should know that execution has already halted. Only always-run post commands should execute in that case, and the overall result should still show the halt.

In `Run`, the post-command block is entered when `shouldHaltExecution` is false or when any post command has `AlwaysRun`. It then calls `RunExternalOperationCollection` and overwrites `shouldHaltExecution` with the returned `Item1`. That method always starts with a local `shouldHaltExecution = false`, so the halt state from earlier stages never reaches it. The per-operation loop probably decides from that flag whether to skip operations that are not `AlwaysRun`. With the flag starting false, every post command runs after a halt, not just the always-run ones. And unless a post command halts again, `Item1` comes back false, which probably clears the earlier halt in `Run`.

My fix is to give `RunExternalOperationCollection` an initial halt state instead of hardcoding false. I'll add an overload that takes `shouldHaltExecution` as a parameter and starts the loop from it. The existing signature stays and forwards `false`, so other call sites, such as the pre-command stage, keep their behaviour without edits. Changing the single signature would force every caller to pass a value. The new parameter only makes sense where a previous stage can already have halted. In `Run`, the post-command call passes the current `shouldHaltExecution`.

I still need to check that the loop only ever sets the flag to true and skips non-`AlwaysRun` operations once it is set. If so, the returned `Item1` keeps an earlier halt instead of resetting it.

A test should use a pre or main command that halts, plus one `AlwaysRun` post command and one normal post command. It should assert that only the `AlwaysRun` one executes and that the final result is still halted. A second test should confirm that with no earlier halt, all post commands run as before.